The sale screen connects to its view model through raw event handlers and ad-hoc property bindings that are attached and, as far as this method goes, never detached. Callbacks are not guaranteed to run on the UI thread, and the wiring style differs from the other screens that are moving to a shared binding approach. The screen should tie its subscriptions and property reactions to one owned lifetime that can be released, marshal them to the UI thread, and match the view model's current request and event names. What the screen shows must not change.

Right now BindViewModel attaches handlers with += to RefreshListRequested, OnShowSaleRequested and StartSyncRequested. It hooks ToastRequested with a lambda that enqueues the message on the Snackbar. It uses vm.Bind expressions for ExcelExportButtonEnabled, Inactive, ExplanatoryInfo, Title and Subtitle. None of these registrations are stored anywhere, so nothing in this method can undo them. A handler may also run on whatever thread the view model raises it from, and every one of them touches WPF controls.

I'll replace all of that with one Bind.CreateBuilder(vm, _binds, Dispatcher.RunOnUiThread) chain, the same pattern the fiscal correction and statistics controls use. Event-style requests go through Subscribe: RefreshListRequested, ShowSaleRequested, StartSyncRequested, and ToastRequest with the Snackbar enqueue. The view model now exposes these under those names, so the old OnShowSaleRequested and ToastRequested references have to go. Property reactions go through ReadOnlyProperty keyed by nameof for Inactive, ExplanatoryInfo, Title and Subtitle. The bodies stay the same: the Inactive overlay toggles between Visible and Collapsed, ExplanatoryInfo calls ExplanatoryControl.Show or hides the control, and Title and Subtitle feed the navigation window toolbar. I prefer the builder over keeping vm.Bind and storing each token by hand. It gives one disposable owner and one dispatcher policy, and the other screens already work this way.

I am dropping the ExcelExportButtonEnabled binding. I still need to check whether the view model keeps that property and who sets NavigationWindow.ExcelSaveButtonEnabled from now on, or the export button could be left stuck in its last state. The _binds field must exist as a Disposable on this control. It also has to be disposed when the control unloads, the way FiscalCorrectionControl does in OnUnloaded. If BindViewModel runs on every Loaded, binds left over from a previous load must not pile up. I'll check where it is called. The handler methods ViewModelOnRefreshListRequested, ViewModelOnShowSaleRequested and ViewModelOnStartSyncRequested probably need new signatures to fit what Subscribe passes in.

A test should check a few things. Raising each request calls its handler once. Changing Inactive, Title, Subtitle or ExplanatoryInfo updates the matching control, and a null ExplanatoryInfo hides the control. After _binds is disposed, none of these fire any more. And updates raised from a background thread still reach the controls safely through the dispatcher.